In the block that renames the file received from Talvetor, the index variables `gg` and `ggEstensione` are cryptic. Readers cannot tell that one holds the underscore position and the other the position of the dot after it. The code should be readable at a glance. The produced file name and the progressive-number handling must not change.

When the parameter value is "S", the code looks for the first underscore in `nomeFileDaTalvetor`. It stores that index in `gg` and requires it to be greater than zero. It then searches for a dot starting from that index and stores it in `ggEstensione`. Once `GestioneProgressivoInvio` returns a progressive number, the new name is built from three parts: everything up to and including the underscore, then the progressive, then everything from the dot onward. The logic works, but the names say nothing about what the indices are.

I'm doing a pure rename, to `posUnderscore` and `posPunto`. Both names are Italian, like the rest of the code. All calls stay the same: `IndexOf`, `Substring`, and the `> 0` check. The variables are local to this block, so nothing else needs changing. The existing edge case stays exactly as it is: if no dot follows the underscore, `posPunto` is -1 and `Substring(-1)` would throw. Fixing that is out of scope. A test only needs to confirm the renamed file name is the same as before for a typical name such as prefix_xxx.xml.